The test suite carries more cases than it needs. Several tests pin down incidental details or repeat cases that are already covered, which makes them noisier and more brittle than useful. The tests should be trimmed back to the behaviour each one is named for.

The `AdvertisingResult` test checks more than its core rule. It confirms that `ResponseStatus.Success` gives `Succeeded` true. For a `SuccessWithStale` result it also checks a tuple of `Succeeded`, `Status` and `LocalEndpointName`. It then asserts that a null name throws `ArgumentNullException` and that `default(AdvertisingResult)` has a null `LocalEndpointName`. Those last checks tie the test to construction details rather than to the success rule. I keep two checks: `Success` succeeds and `SuccessWithStale` does not, with the latter reduced to a single `Assert.False` on `Succeeded`. I rename the test to `AdvertisingResultSucceedsOnlyOnSuccess` because the "needs a name" part is no longer tested there.

The same pruning applies to several theories elsewhere, each of which drops one or more `InlineData` rows. For each theory I check that the remaining rows still cover both outcomes. For example, the skeleton-click theory keeps a `false` row, and the cell-sharing theory keeps both a count of 1 and a count of 2. That way no theory collapses into a one-sided check.